When a GSTR-1 JSON invoice has several items, only the first item's rate, taxable value and tax amounts make it into the sheet, and the remaining items are dropped. Uploaded vouchers therefore understate the invoice's taxable value and taxes. Every item of an invoice should be carried through so the rows account for the whole invoice.

Right now, when an invoice has items, the JSON reader fills dataRow's "Rate", "Taxable Value", "Integrated Tax", "Central Tax" and "State/UT Tax" from invoice.itms[0].itm_det only, then adds that single row to gstr1DataTable. Anything in the items after the first is lost. One alternative is to sum the items into one row, but items can carry different rates, and a single "Rate" column cannot hold that. So I give each item its own row: I set the five fields from that item and add a copy of dataRow.ItemArray. The invoice-level columns repeat on every row, and the loader merges the rows of one invoice. After the loop I skip the trailing single add. Invoices with no items still take the old path.

This ties in with how rows are read later. The ledger column ranges in the loaders now run from Narration up to Total instead of being counted from input ledgers, probably so the columns built from multi-rate invoices still line up. A test should use a JSON with two items of different rates or places. It should check the vouchers' ledger amounts per invoice, not only the voucher numbers.